The V90 page walkthrough test proves too little about the one-button tuning. It clicks Execute and then only checks that p29021 is back at 0 and that p29120 fits a fixed formula. It never checks that the tuning command reached the drive, that the gains changed, or that the page shows what the drive now holds. The factory-reset step has a similar gap. If the drive's permanent memory still held the saved 250, the card would not be what brings it back. I want the test to show that both features really work end to end against the simulated drive.

Today the walkthrough resets the drive to factory settings, checks p1217 is 100 and p976 is 0, then loads the card and restarts. It relies on the card to bring the saved 250 back. The simulated drive now models permanent memory, and a restart can restore from it. The factory reset only changes RAM, so the saved 250 could come back from ROM rather than from the card. To pin the card as the source, I store the drive's current factory state into "ROM" right after the reset. Then only the card can supply 250.

For the autotuning, the test currently drives the execution page through the generic Run helper, clicking buttonExecute, and then goes offline. Its assertions are that p29021 reads 0 and that p29120 equals 0.48 × (1 + p29022) × p29023. That formula only restates what the simulation computes. With p29022 and p29023 at their defaults, it may not even tell a real tuning from untouched gains. It says nothing about whether the page wrote p29021 or refreshed its fields.

My plan has four parts. First, I set p29022 and p29023 to 2 so the tuned gains must differ from the defaults. Second, I count writes to p29021 through the drive's OnWrite hook. Third, I snapshot p29120, p29121 and p29110. Fourth, I create the execution page myself instead of through Run, because I need the page's EditField29120_0, EditField29121_0 and EditField29110 controls after the click. I find them with the Descendants helper, click buttonExecute through EditorPages.Show with a wait long enough for the cyclic reads to refresh, and then go offline.

The assertions are three: at least one write to p29021 happened, the three gains differ from the snapshot, and each field's text matches the drive's value. Display formatting may differ from the raw float, so I compare both sides in invariant culture, with at most three decimals. The online object comes from the OnlineService lookup on Drive_1/DriveUnit. If that path is wrong, the page will show project values and the last assertion catches it. Other suites are being trimmed or merged alongside this, and the GaNDrive RAM-to-ROM test gains a check through restore. I should make sure this test still builds against whichever helpers remain in its own file.